The two gadget gauge update methods in EquipmentStatsUIPanel, for the EMF gauge and the parabolic mic, use meaningless local names like num, num2 and num3. The opacity math is hard to follow, even with the existing comment explaining that the static or background part fills [0, midpoint] and the cursor part fills [midpoint, 1]. Rename the locals so each one says what it holds. Behaviour must stay exactly the same.

Both methods do the same thing. One Mathf.Lerp scales the static volume (for EMF) or background volume (for the mic) into the range from 0 up to the gauge's midpoint. A second Lerp scales cursorVolume into the range from 0 up to 1 minus the midpoint. The two results are summed and passed through Mathf.Clamp01 to set the gauge's opacity. The comment above the EMF version explains this split, but the variables are called num, num2 and num3, so a reader has to map them back to the comment by hand. I'll name them after their roles: staticOpacity or backgroundOpacity, then cursorOpacity, then totalOpacity. The names follow the method parameters, so each method reads the way it is called.

I'm choosing a rename, not pulling the shared Lerp-sum-clamp into a helper, even though the two bodies are near duplicates. A helper would change how the code is organised, and this task is only about readability. The existing comments stay as they are, including the note that the clamp only matters if midpoint falls outside 0..1. No expressions, operand order or clamping change, so results are identical for every input, edge cases included. The names are local to each method, so nothing else needs updating. Any existing test that feeds volumes and a midpoint and checks the opacity (for example midpoint 0.4 with both volumes at 0.5 giving 0.5) should still pass unchanged.